The tutorial coroutines hold their hint strings in locals named text2 and text3. The names say nothing about which hint each one is, so the cycling message loops are hard to follow or change. The variables should be named for what the hints say, with behavior unchanged.

In the attack tutorial, the final phase loads three translated strings: tTutorialAttack5 goes into text, tTutorialAttack6 into text2, and tTutorialAttack7 into text3. The while(loop) block then cycles through them with Message.Show, Message.Hide and fixed waits. Nothing about "text2" or "text3" tells a reader which hint is showing at which point in the loop. I'll rename them sideText and fortText. My guess is that the sixth hint is about approaching from the side and the seventh about the fort, but I should check the translation entries before settling on the names.

This is a pure local rename. The Trl keys, the order of calls and the timings stay the same. The comment above the loop stays valid. The cargo tutorial has the same pattern with tTutorialCargo6 in text2, so I'll rename that to boardText for the Ship_UI_Abordage button hint. I'm not renaming the shared text variable, because it is reused across earlier steps. No test is needed beyond a build, since behavior does not change.